The Exchange mailbox backup check embedded in the MBBkp tool gives wrong output on ordinary servers. On a machine with more than one processor, the server name used for the report file and for the Exchange lookup comes out wrong. The backup report keeps only the last problem found, so earlier databases and earlier findings disappear. Its "days ago" lines print the elapsed time object followed by ".days" instead of a day count. The queue totals for multiple SMTP or unreachable queues can carry over values from earlier. Every finding should be reported with correct numbers, whatever the processor count.

The C# file holds the PowerShell script as one long concatenated string literal, `text`, and the same script also exists as a standalone file with doubled quotes. Whatever I change here I have to change in that copy too, line for line, or the two drift apart. The escaping differs: here quotes are `\"` and line ends are `\r\n`. I need to be careful that every `$(...)` and `@()` I write stays valid inside a C# string.

At the top, `$cpuS = Get-WmiObject -ComputerName localhost Win32_Processor` returns one object per processor. On a single-CPU box `$cpuS.SystemName` is a plain string. With two or more CPUs `$cpuS` is an array, and member enumeration turns `SystemName` into an array of names. `$FileName` and `$ExchServerName` then become arrays, so the report path and the server lookup break. I'll wrap the call in `@(...)` and take `[0]`. That gives one object whether WMI returns one or many. Filtering on `DeviceID` would also work, but every processor reports the same SystemName, so the first one is enough. The test harness can fake a two-processor machine through the processor-count environment variable, and that should show the regression.

In `checkExchangeDatabaseBackups`, `$DatabaseBackupInfo` starts as an empty string and every branch assigns to it. The loop runs over every database and checks full, incremental and differential backups, so each assignment overwrites the one before. Only the last message survives. Making it an empty array and switching each branch to `+=` keeps every finding in order. The existence check on the report file and whatever writes `$DatabaseBackupInfo` later probably handle an array fine, since writing an array produces one line per element. I still need to check how it is emitted further down. If nothing is found, the array stays empty rather than being an empty string, and that may matter to any emptiness check downstream, so that needs a look too.

The "days ago" messages have a separate bug. Inside a double-quoted PowerShell string, `$elapsedTime.days` expands only `$elapsedTime`, as the TimeSpan's text, and leaves `.days` as literal text. The messages also say "ago" with no unit. I'll use the subexpression `$($elapsedTime.days)` and add "days" so the line reads as a count. The same fix applies to the full, incremental and differential messages.

In the queue section, the `$NSMTPQueues.Count -gt 1` and `$UrQueues.Count -gt 1` branches sum `MessageCount` into `$t1` and `$t2` without ever setting them. If those variables already hold a value from earlier in the session or script, the total is inflated. Setting each to 0 just before its `foreach` makes the sum start clean. I'm not changing the `-gt 1` conditions or the single-queue paths.

Tests should pin down four things. With two processors reported, the report file name and server name are a single host name. With several databases or several failing checks, every message appears in the backup report, not just the last one. The day-count lines contain an integer followed by "days ago" and no ".days" text. The queue totals equal the sum of the stubbed message counts. Since the standalone script and this embedded copy must stay identical, it would also help if a test compared them, if the project has a way to do that.